With Xcode 15 and later, mlaunch's reliance on private CoreSimulator and MobileDevice APIs is fragile. Simulator and device work should be able to go through Apple's supported command-line tools (`xcrun simctl` and `xcrun devicectl`) instead. That should be the default when Xcode 15 or newer is selected, and it should still be possible to override the choice either way. Devices too old for devicectl must keep working through the existing path. Simulator launch and watchdog handling must accept simulators that did not come from CoreSimulator, so both backends can share the same launch flow.

Right now the services class assumes every simulator is a CoreSimulator `SimDevice`. `LaunchSimulatorAsync` and `DisableSimulatorWatchdogsAsync` take `SimDevice`, and the launch config's `Device` and `WatchDevice` are used as SimDevices directly: booting, installing, shutting down, and reading `SimRuntime.OSVersion.Major` to decide whether a watch app needs the pre-watchOS-7 launch path. `Initialize` always loads the Xcode frameworks. A run that only drives `simctl`/`devicectl` shouldn't have to pay that cost or take that risk.

I want two switches, `UseSimCtl` and `UseDeviceCtl`. Each is a nullable backing field that falls back to `XcodeLocator.XcodeVersion?.Major >= 15`, so the default follows the selected Xcode while a command-line option can still force either answer. If the Xcode version is unknown, the lifted comparison yields false, so we stay on the old path. I'll add `UseAMDevice` (default true) alongside them. For options, `TryParseBool` treats null or empty as true, so a bare flag turns the feature on; it accepts yes/no/1/0 and rejects anything else. `SetXcodeLocation` takes the developer directory, walks up two levels to the Xcode.app bundle, and initializes `XcodeLocator` from there. `ComputeCtlEnvironment` prefixes every environment key, since the ctl tools forward variables to the launched app by prefix. It returns an empty dictionary when given null.

Device choice can't be global. devicectl only covers newer devices, and `DeviceCtlDevice.SupportsDeviceCtl` requires product version 17 or later. So `UseDeviceCtlForDevice` returns false right away when the switch is off; otherwise it looks the device up through `DeviceDiscovery.FindDeviceAsync` and asks that device. Older devices keep the MobileDevice path even on new Xcode. The new `Initialize (provideAssets, useCoreSimulator)` overload returns without loading anything when neither assets nor CoreSimulator is needed; otherwise it forwards to the existing initializer with `provideAssets` as the plugin flag.

I thought about adding a parallel config type for simctl devices. Instead the config holds the broader `ISimulatedDevice`, and the CoreSimulator-only paths cast back to `SimDevice` explicitly. That keeps each backend's code in one place, and the casts mark exactly which code still needs CoreSimulator. The `ISimulatedDevice` overload of `LaunchSimulatorAsync` dispatches to the `SimDevice` version when it can. Otherwise it disables watchdogs and opens Simulator.app through `SimulatorApplication.LaunchAsync`. `DisableSimulatorWatchdogsAsync` only needs to take the interface. I still need to check that its body uses only members the interface has.

One edge case: the casts throw if a simctl-backed device ever reaches the CoreSimulator install/launch path. So the caller that picks the backend, probably `SimController`, has to route consistently; that still needs a look. The `WatchDevice ?? Device` expression is now cast as a whole, which keeps the old precedence. The configuration type's properties and the command-line parsing in other files have to change alongside this.

Tests should cover: `TryParseBool` for null, empty, each accepted spelling in mixed case, and a rejected value. `ComputeCtlEnvironment` with null input and with a prefix. Override versus default for both switches, including when no Xcode version is known. `SetXcodeLocation` ending up at the bundle path. And, with a fake device, that `UseDeviceCtlForDevice` is false for an iOS 16 device and true for iOS 17 when enabled.